The two display helpers that colour the reconnect menu item have names that do not say what they do. One turns the item sky blue when a device is connected or subscribed, and the other turns it light pink when a device is rejected, access is denied or the link drops. Their names, Job_Disp_KnonOK and Job_Disp_KnonNG, carry an unclear "Knon" fragment, so every caller in the Bluetooth flow reads oddly. Please give the pair names that state the connection outcome they show, so readers can follow the flow. Behaviour and colours must stay exactly as they are.

Right now two private methods, Job_Disp_KnonOK and Job_Disp_KnonNG, set the BackColor of _fm1.再接続RToolStripMenuItem1. The OK one sets Color.SkyBlue and the NG one sets Color.LightPink. Their doc comments already describe what they mean: sky blue for a connected or subscribed device, pink for a rejected device, denied access or a disconnection. The names don't say that, and the meaning of "Knon" is unclear. Each call site wraps one of them in a SetDispDelegate and calls _fm1.Invoke inside a try with an empty-looking catch. The OK one runs after the ValueChanged handler is hooked to characteristicChanged_Temperature_Measurement and in a later success branch. The NG one runs in several failure branches.

The fix is a rename to Job_Disp_ConnectOK and Job_Disp_ConnectNG. It keeps the existing Job_Disp_ prefix and the OK/NG suffix used elsewhere in the class, and puts the concept the comments describe into the name. I thought about a single method that takes a bool or a Color. That would change the SetDispDelegate signature, which looks parameterless, and it would touch the Invoke pattern at every call site. That is more churn than a naming problem needs. The bodies, the colours, the doc comments and the try/catch around each Invoke stay as they are.

Every reference has to move along with the rename. That means the two definitions plus each delegate construction: the NG call near the top failure path, the OK and NG pair around the characteristic subscription, the NG calls in the outer failure handlers, and the OK/NG pair further down. Both methods are private, so nothing outside this class should refer to them. I still want to search the project for the old names, including any designer or reflection use, to be sure. If I miss one, the build breaks rather than the behaviour quietly changing, which is reassuring.

There is no logic change here, so a test only needs to confirm that behaviour holds. After a successful subscription the menu item should turn sky blue, and after a failed connect or access denial it should turn light pink. A clean compile with no leftover "Knon" references is the main check.